The renderer has fallen out of step with the layout and import APIs it calls. Page info, imported-page forms, page copying, element references and import tagging have all changed shape, so the renderer no longer builds. Bring it back in line without changing its output. Two gaps need closing at the same time. An imported PDF's declared language should travel with its structure when that structure is merged into ours. An import that never chose a tagging mode should be treated as keeping its structure, rather than having no mode at all.

The renderer currently calls `ImportedPageForm.Create` with a `tagged:` argument in two places: once when placing an imported page as a form, and once when building a fresh copier for a repeated placement. The flag passed is `_tags is not null` in the first case and `false` in the second. What it controls is whether the copied forms get their tagging stripped, because `UntagForms` follows right after. So the parameter now reads as `untag:`. I keep the values as they are and only rename the argument. Behaviour there should not move.

In the page loop, `CopyPage` currently gets `copyStructure: !tagged`, where `tagged` means that tags are on and the import asks to be an artifact. `CopyPage` now takes only the page and the copier. That probably means the decision about structure is made later, through the structured part and its `ImportTagging`, so the local `tagged` variable goes too. I should still check that artifact imports end up without copied structure by that other route.

`laidOut.ImportTagging` is evidently nullable now. The comparison with `ImportTagging.Artifact` still works with a null value. But the part record needs a concrete mode, so I default to `ImportTagging.Structure`. That matches the existing test, where anything not `Artifact` that has a `StructTreeRoot` begins an import. When a part is begun, I pass the file catalog's `Lang` as text to `BeginImport`. This way the imported subtree can keep its language when it differs from the host document. If there is no `Lang`, `GetString` gives null and the argument is null, which `BeginImport` presumably treats as inheriting.

The other fixes are mechanical. The destination pass checks `target.Kind is not LayoutElementKind.Block`, and the reference kind is now `ElementRefKind`. The case that stands for an id-bearing target is `Id`, so that is what I test against. The comment above still talks about block elements with an id; I need to confirm that the meaning really is the same. In the optional-content block, `new PdfArray(all)` and `new PdfArray(usage)` probably resolve to an overload I don't want now. The intent is a fresh array of the same members, copied before the document's own layers are appended. Going through `AsEnumerable()` makes that choice explicit. Elsewhere, `PageInfo` becomes non-nullable and is updated with `with`, and field display uses `Field`. Those changes belong to neighbouring files, not this one.

Tests should pin down a few things. An imported tagged PDF with a `/Lang` should have that language on its merged structure. An import with no tagging chosen should keep its structure, just like an explicit `Structure`. An `Artifact` import with tags on should still produce untagged forms and no copied structure. Id destinations should still be made only for the first element that claims an id. The print and screen usage dictionaries should list the same groups as before, and should not grow when the document's own layers are appended.